The report screens' tests cover only the happy path of each report, and they leave a global message-box override in place after they finish, which can affect other test classes. Several behaviours have no coverage at all: the branch filter in the salary reports, the selection formula and intern count in the position/salary summary, promotions in the salary summary, the head-count file export and "accumulated position" mode, and the validations that should refuse to print. I want these pinned down with exact expected formulas and messages. I also want the tests to leave the shared message hook as they found it.

Today `Inicia` replaces `CR77Lib.oErr.CRL_Caixa` with a lambda that records the text in `Avisos` and answers Yes. It also sets `VBLibrary.VB6Methods.MsgBoxHandler` to a similar lambda. `Fecha` closes the forms and disposes the MDI, but it restores neither hook. Other test classes install their own box handler and keep the previous one in a field (the reajustes tests hold a `CaixaAnterior` of the Object-based signature), so a hook left behind here can leak across classes depending on run order. The screens I test probably report through oErr's hook. I will keep only that hook, store the previous value in a shared `Anterior` in `Inicia`, and put it back at the end of `Fecha`. Dropping the `MsgBoxHandler` override entirely is simpler than saving and restoring two globals, but I still need to check that none of these screens calls MsgBox directly. If one does, the new refusal assertions would fail, and that failure would tell me.

Choosing a combo item is currently inlined in the control-salarial test as a `StartsWith("E1-")` loop. I now need the same step for `cbFilial` in two more tests, so it becomes a small helper that matches the whole item text, as a click would. Exact matching is stricter. If the text is wrong, `ListIndex` simply stays put and the test fails later on the formula assertion rather than at the pick. That is acceptable because the formula assertions are precise. The control-salarial call then uses the full text "E1-Efetivo E".

For the cargo/salário and evolução salarial reports I pick "0001 - Matriz". The expected formula must then carry `{MATRICULA_EXTERNA.mteNroFilial} = 1`, with its own placement and casing in each report: a lowercase "and" after the person-type clause in one, and ahead of the person-type clause in the other. I copy these exactly because the point is to freeze the current output. For the resumo cargo/salário report I add the company plus person-type selection and the `QtdEstagiarios` formula built from the intern list, so that both the efetivo/temporário lists and the estagiário list are checked.

J37 gains a promotion. Person 990371 gets a second December header at 3300 and a salary history row dated 2026-12-01 with motivo '02'. The summary row should then show one promotion worth 300, and 990372 should show zeros in those columns. I read `crsQtdPromocao` and `crsVlrPromocao` and extend the expected strings to match.

For head count there are two new tests. In period mode with "Gera arquivo" ticked, the save dialog is modal, so a 300 ms timer finds a modal open form with an AcceptButton, stops itself and clicks it. I delete the default `E01_TurnOver.csv` under `HSIS.DiretorioTemp` first, so an existing file cannot hide a failure, and I print `Avisos` in the assertion message. The file should contain the report name and a quoted, semicolon-separated selection-formula row. In accumulated mode with 202611 to 202612, the page should show `NrComp=2` and `MesFinal=12`, and the first HEADCOUNT row should count two active months for 990381.

Last comes a refusal test. A helper clears `Avisos`, clicks print, and asserts that no page was produced and that exactly one expected message appeared. The cases are an invalid competence 202613, evolução with no person type selected, a head-count final competence before the initial one, a range that spans more than 12 competences, a missing person type, the salary summary with no payroll selected (and the earlier RESUMO_SALARIAL row must survive), and a non-numeric percentage. Where a catalogue message exists I compare against `CRL_TextoMensagem`. Otherwise I use the literal text.